The input-script driver that turns text lines like "key space 0.5", "click 1" or "slider Volume 0.3" into engine actions is hard to read and review. Its locals are single letters (w, n, b, p), so the hold-time rule and the argument checks for each command take effort to follow. I want these names to say what they hold, so the parsing rules can be checked at a glance and safely extended. Commands must keep exactly their current meaning, argument validation and log output. The prefab builders have the same terse names and should be cleaned up the same way.

Apply trims the incoming line and splits it on spaces into w. It builds rest, which is everything after the command word, and head, which is everything between the command word and the last word. Then it tries to parse every word after the first as a float into n, recording success in isNum. A switch on w[0] does the work. "key" treats a trailing number as a hold time unless the word before it is "mouse" or "button". "mouse", "touch", "drag", "release", "axis", "slider" and "wait" pull values out of n. "click" builds a button name into b, and "touch"/"drag" build a Vector2 p. The helper above it that records log text keeps its previous count in another n.

Nothing here is broken. The difficulty is reading it. n means "the parsed numbers" in one method and "how many times this text appeared" in the other. A reader scanning the "key" case has to hold in mind that w is the word array and n the parallel number array before the mouse/button exception makes sense. The slider and toggle lambdas capture n and w as well, which is easy to miss with one-letter names.

I am going with a plain rename and no restructuring. The other route the code invites is to pull the number parsing into a small type, or give each command its own method. That would mean reviewing behaviour changes alongside the naming, and the per-command validation, such as `words.Length == 3` for mouse or `== 4` for touch and drag, is exactly what I want to keep byte-for-byte. So the names become words, numbers, count, mouseButton and position. isNum, last, head, rest and ok stay as they are, because they already read well.

The one trap is scope. In C#, all the case sections of a switch share a single declaration space. The "button" case already declares a local called button, so the click case's b cannot become button and has to be mouseButton. Likewise position, key, timed, slider and toggle all live in that one space, and the compiler will catch any clash. The lambdas `() => slider.value = numbers[last]` and `() => toggle.isOn = words[last] == "on"` capture the renamed arrays the same way they captured the old ones. The counts/pending logic in the logging helper is untouched apart from n becoming count.

The same cleanup applies to the prefab code. The weapon-load loop's f becomes fields. The ammo-offer loop's o becomes entry. In Weapon, v becomes stats, which matches the comment that lists what each slot means, and w becomes weapon. Those are mechanical too, but Weapon is long, so every `v[...]` and `w.` has to be caught, including the stats[7] reload time used by the mesh clips further down. I still need to look there once everything is edited.

A test should pin down that behaviour is unchanged, especially the parsing edges the names now make readable. "key mouse 0" and "key joystick 1 button 10" must press the named key for one step rather than being treated as timed. "key space 0.5" must hold for half a second. "click" with no argument must use mouse 0. "mouse 1" and "touch 0 1" must fail the length checks. "toggle X maybe" must be rejected. Running an existing input script before and after and comparing the log output would also catch any slip.